The caption bar code in ViewControl no longer compiles against ButtonBar. The align mode and event ID names it uses have been renamed in ButtonBar. Update the references so the viewer builds again, and keep hover and click on the caption buttons working as they do now.

ViewControl sets captionBar.alignMode to the right-aligned mode. In captionBar_Event it switches on ButtonBar.EventId: it returns true for the hover-type event, and for a click it looks up the button's index in ButtonList and toggles tool selection. ButtonBar has probably changed its naming, with the alignment value now lowercase `right` and the events now `ButtonHover` and `ButtonClick`. That leaves the old `Right`, `StayOn` and `Click` references in this file unresolved.

The fix is a plain rename. The behaviour stays the same: right alignment, the 17-pixel rightPad, the 38-pixel buttonWidth, the hover result and the click handling are all unchanged. I should search the rest of the project for other uses of the old names. I also need to confirm that the new event IDs are raised in the same situations as the old ones, so that mapping StayOn to ButtonHover is correct. A check should confirm that clicking a caption button still selects its tool, and that clicking the already selected tool deselects it (index -1).